The setup form for GeoDropBox access still carries the old name `frmSetup` in its Load handler and its designer `Name`. The rest of the form now probably goes by `frmMSSetup`, so the naming is inconsistent and makes the form harder to find and maintain.

While that area is being touched, the load and tree code also has some noise: redundant boolean ternaries, `== true` comparisons, an unneeded namespace qualifier, two-step variable initialisation and a cryptic local name. I want the naming aligned and this code tidied, with no change in how the form behaves.

Right now the form's Load event is wired in the designer to `frmSetup_Load`, and the designer sets `this.Name = "frmSetup"`. That handler builds the "Levels" root node in `treeView1`. It then sets `chkDownloadImg.Checked` to true and back to false, and loads the check boxes and text fields from `Setup.Settings.GetValue`. The checkbox values come from `GetValue(...) == "1" ? true : false`, which is just `GetValue(...) == "1"`. Comparing with `==` on strings in C# gives false for null, so a missing setting still leaves the box unchecked after simplification. I'll leave the true-then-false toggle alone. It probably exists to make sure `CheckedChanged` fires, and removing it could change the initial enabled state of dependent controls.

Renaming the handler to `frmMSSetup_Load` means the designer's `this.Load += new System.EventHandler(...)` must change in the same step, or the build breaks. Designer files get regenerated, so I'll also update the `// frmSetup` comment and the `Name` property there, so the designer stays consistent.

Changing `Name` to "frmMSSetup" is the one edit that can be observed at runtime. Any code that looks the form up by its `Name` string, for example in `Application.OpenForms` or saved layout settings, would stop matching. I still need to search the project for the literal "frmSetup" before I'm confident.

The remaining edits are purely cosmetic. In the tree-expand code, `MSGIS4Mobile.Globals.objUstn` becomes `Globals.objUstn`, which is fine because we're already inside `namespace MSGIS4Mobile`. The local `cu` becomes `row`. `if (add == true)` becomes `if (add)`. `TreeNode tn = null; tn = new TreeNode();` collapses into one declaration. The same collapse applies to `t` in `BuildTree` in the other form.

None of this should change behaviour, so a test should pin down what the form does on open. With "downloadImg" and "addThemeNameToImgFolder" set to "1", both boxes come up checked. With "0" or missing values, they come up unchecked. The uid, pwd, image folder and shadow folder fields fill from settings. The tree shows a "Levels" root with name and tag "lv". A check that the Load handler actually runs, by confirming the tree is populated, catches a broken event hookup.